Deleting a datum that has sketch curve containers in several occurrences can throw a duplicate-key exception when two occurrences resolve to the same container wrapper. The delete should instead go through, with each container recorded once and checked for leftover curves.

Inside the loop over occurrences, each occurrence resolves `wrapper` either to `partContainer` itself or, through `GetEquivalentOccurrence`, to an equivalent `IPartSketchCurveContainer`. The code then calls `dictionary.Add` keyed by that wrapper, with the container's `SketchCurves` as the value. If two iterations land on the same wrapper, `Add` throws. The likely cases are several occurrences taking the branch that yields `partContainer`, or `GetEquivalentOccurrence` returning the same object twice. Since the value depends only on the key, a repeated entry adds nothing new.

I'll switch to indexer assignment, so a duplicate overwrites its entry with identical data instead of throwing. I prefer this to a `ContainsKey` guard because it expresses the same intent in less code, and the later step that deletes empty containers and blocks on non-empty ones still sees each container once. A test should delete a datum whose occurrences resolve to one shared container, check that no exception is raised, and check that the curve-holding check still prevents deletion when curves remain.